After drawing an edge, or after selecting an edge when a node was already selected, the old node stays selected, so "Supprimer point" deletes a node the user no longer means to act on. A right click likewise leaves a previously selected edge selected, so "Supprimer arête" still removes it. Only the element last chosen should stay selected.

The mouse handlers keep two independent fields, _noeud_selectionne and _arete_selectionne. On a left click that finds an edge through _graphe.AContient, the edge is stored and recoloured with _couleur_arete_selectionne, but any node chosen earlier stays in _noeud_selectionne. A right click sets _noeud_selectionne from _graphe.Contient but never touches _arete_selectionne. When a drag ends on another node, AjoutArete creates the edge and the start node gets its old colour back, yet it remains the selected node. The delete menu entries act on whatever these fields hold, so they hit stale targets.

The simplest fix is to clear the other field at each selection point, and to clear the node once the edge has been built. I would rather not reorganise everything into a single selection object for such a narrow bug. Whether the stale node or edge gets its original colour back when the selection moves still needs a look in the earlier part of the handler. Tests should check that "Supprimer point" leaves both nodes after an edge is drawn and after a node-then-edge click, and that "Supprimer arête" removes nothing after a right click elsewhere.